Several helpers in the Daltatix.Crypto utilities assign values that are overwritten before anyone reads them, or build temporaries only to return them. Remove these dead stores and useless locals so analyzer warnings go away and the code reads clearly, with behaviour unchanged.

In this file there are three spots. ConvertFilterString builds its starting filter by prefixing string.Empty onto "(&(", which adds nothing. SpaceTrim declares findIndex as -1 and retString as string.Empty, then right away assigns input.IndexOf(" ") and input, so the first values are never read. The filter-joining helper puts retStr.TrimEnd(',') into strRet only to return it. The fix is to start each variable from its real value and return expressions directly.

I am not restructuring anything, for example swapping the foreach concatenation for string.Join or rewriting the SpaceTrim loop. That could change edge-case output, such as empty entries or trailing commas, and it is outside a cleanup. Sibling files get the same dead-store treatment, so I will go over them in one pass. Existing tests on ConvertFilterString, SpaceTrim and the joiner should pass with identical outputs, including when the input has no spaces.